Resizing the thread view in ThreadArrowButton still looks up a "ThreadBodyText" child under threadBodyPanel and reads its preferred height. The value is never used. If that child is missing or renamed, the lookup can throw before layout finishes. The resize should work without depending on that child.

When the arrow button resizes the thread view, the method collects preferred heights from the title, question and model-answer Text components. It also calls threadBodyPanel.transform.Find("ThreadBodyText") and reads that child's Text preferredHeight into threadBodyHeight. After that it takes the RectTransforms of the topic renderer, thread menu and header panel. As far as I can tell, threadBodyHeight feeds no later size calculation, so it is a leftover. The lookup also has a cost: Find returns null when no child by that name exists, and calling .gameObject on null throws. That would stop the whole resize even though the body height plays no part in it.

The simplest fix is to delete the local. Guarding it with a null check would keep dead code around. I still need to search the rest of the method to confirm threadBodyHeight is never read, because deleting it would break compilation if it were. A useful check is to open a thread whose body panel has no ThreadBodyText child and confirm the header and menu still resize without an exception.